The Google Analytics API address is hard-coded in the request-building code, so both the profile-list request and the data request always go to one fixed host and version. Users need to point the tool at a different address through configuration, without rebuilding it.

Right now the request code picks between two literal URLs. When _listIDs is set, it uses the management profiles endpoint. Otherwise it uses the data/ga endpoint and appends the ids parameter and the date range. Both literals share the same versioned prefix. That prefix is the only thing anyone would want to change, so I will move it into an application-scoped setting, ApiAddress, whose default is the current prefix, and keep the path tails in code. Put that way, existing installs behave exactly as before. I am not moving the full URLs into settings, because the query string is built right after this and the tails are tied to that logic. The sign-in address gets the same treatment in the settings class, so its call site needs the same edit elsewhere.

Plain concatenation means the configured value must end with a slash. A value without one would produce a broken path, so I should document that, or probably normalise the trailing slash. The config file also needs the new entries. A test should check that the default settings produce exactly today's two URLs, and that a custom ApiAddress becomes the prefix of both requests.